Gutter links are identified under several different element-type names across the dynamic-domain calculations. This file uses `Gutter`, and sibling files use `BasicGutter` or `STransLink` for what should be the same link type. Manholes, ponds and headwalls have the same problem. Every place that skips gutters when summing sectional discharges, or adds gutter flow to node totals, should refer to one agreed gutter link type. That way nodes with gutters attached report consistent inflow and outflow, and the code keeps building against the consolidated element-type naming.

In this file the gutter type is checked in two ways. In the per-node downstream and upstream loops, and in the later outflow and inflow loops, each link's `DomainElementTypeID` is compared against `(int)DomainElementType.Gutter`. Only links that are not gutters have their start-section discharge read, either from the dse collection or from `rrb.GetValue` with "SectionalLinkResults_StartSection_Discharge". In the switch statements, a `Gutter` case calls `GetDoubleGutterResult` and adds the absolute value of the flow to `totalOutflow`. The over-time variants call `GetDoubleGutterResultOverTime` instead. Every gutter branch is guarded by `reader.IsLinkValid`.

The trouble is that the type name is not shared. Other files in the same namespace test the same links against `BasicGutter`, and the topology code resolves gutter start nodes under `STransLink`. Elsewhere, the newer style of name such as `OutfallElementManager` is already in use. If these names do not resolve to the id that `DomainElementTypeID` actually returns for gutter links, the failure is silent. A gutter would fall through the "not a gutter" test and be looked up among the weirs, channels and pumps, which the comments say breaks the indexing. Or its case in the switch would never match, and its flow would be left out of the totals. I want one member, `GutterLinkElementManager`, used in every file, including the topology code that reads `HMITopologyStartNodeID` for gutters and the gutter index lookup in the result code.

I am replacing the name at each site rather than keeping `Gutter` as an alias in the enum. An alias would let the divergence persist quietly. With a single member, the switch cases and comparisons are checked by the compiler against one definition, and any reference I miss fails to build instead of misclassifying links at run time. I am also not switching to string comparisons of type names. The surrounding code is built around integer type ids, and that would add a second lookup path.

The logic around the type check does not change. Gutter flow is still taken as a magnitude in both the inflow and outflow loops. Sectional links still use signed start- or end-section flow as before. Invalid links are still skipped. The one thing to confirm is that the integer value of `GutterLinkElementManager` matches what the domain data set assigns to gutter elements. If it differs from the old `Gutter` value, node balances for nodes with gutters change, which is the point of the fix but needs checking. The rest of this namespace also needs a search for remaining uses of `Gutter`, `BasicGutter` and `STransLink`. The same pass covers the related renames to `PondElementManager`, `ManholeElementManager` and `Headwall`, plus wherever the enum itself is defined.

A test should use a node with one gutter and one ordinary link on each side. It should check three things. The gutter is excluded from the start-section discharge sums without raising an index error. The gutter's flow is added as a positive magnitude to the per-timestep outflow, whichever direction the gutter runs, and as read to the over-time sums. The ordinary link's contribution is unchanged.

A second case should use an invalid gutter link, to pin down that it contributes nothing. It would also help to assert that `DomainElementTypeID` for a gutter element equals `(int)DomainElementType.GutterLinkElementManager`, so the name and the data cannot drift apart again.